On the character selection screen, the localized labels (title, range, agility, life and game mode labels, and so on) can come up without their proper text. This happens because the scene relies on its scripts starting in a particular order, which Unity does not guarantee. The labels should always show correctly translated text, such as "Range", whatever order the scripts start in.

In the scene setup for CharacterSelection, LocalizationSelect is added after CharacterSelection. A comment justifies this: CharacterSelection's Start readies the language that LocalizationSelect's Start then uses. In Unity that ordering is not guaranteed, so the test harness's setup probably fakes an order the real game cannot promise. The proper fix is for LocalizationSelect's Start to make itself ready by calling init() before setStatsText(), instead of depending on another script having run first. init() presumably sets up the language, and that still needs a look to confirm it is safe to call more than once.

To make sure the test covers the bad case, I'll add LocalizationSelect before CharacterSelection. Its Start then probably runs first, and I'll replace the old comment with one saying the start order is not fixed. The Fill<Text> wiring and the name/description links keep using ls further down. In MarketJobsTests, right after loading CharacterSelection, I'll assert that LocalizationSelect.Instance.rangeLabel.text equals "Range".